When the location column editor starts with an empty location field configuration value, it replaces the configuration it already holds with nothing, so the column setting is lost. It should keep the existing one. The error logging in the editor's handlers should also resolve to the mapping controls' logger.

At startup the editor copies every parsed value onto ViewModel.Instance. That includes LocationFieldConfiguration, which is assigned straight from the parser. The check two lines after it only acts when that value is not null. So when the hidden input is empty and the parser yields null, whatever configuration the view model already held is overwritten and that branch is skipped. I plan to fall back to the view model's current value whenever the parser returns null, rather than adding a null check around the whole block. That way a real value still replaces the old one, and an absent value leaves things as they were. Whether the view model starts with a default is probably set elsewhere and still needs a look.

The unhandled-exception handlers call Logger.Instance unqualified. With the namespaces now in scope, that name is probably ambiguous or resolves to the wrong type. I will qualify it as ESRI.ArcGIS.Mapping.Controls.Logger here and in the other handler that does the same. A test should parse the editor's keys both with real values and with empty ones. The empty case must not throw or clear the existing column setting.